The host needs ways to manage who can use a room's voice channels. From the room info, a host should be able to revoke a speaker's privileges in a live broadcast, remove a listener from a private voice channel, invite someone to speak in a live broadcast, and invite users of a given admin level into a private voice channel. Each view should list only the room's other users whom that action can apply to. Also, going live from the enable-voice prompt currently opens the separate canvas host room info panel. It should refresh the host controls in the world info container instead.

Right now the enable-voice flow's `onLiveBroadcast` handler calls `Panels.GetPanel<CanvasRoomInfo>()?.Show<UICanvasHostRoomInfo>(UIPanelFlags.StopOnHide)`, then resolves the task and closes the dialog. That sends the host to an older canvas panel. I want it to find the `UIRoomInfoHostControls` inside the `UIWorldInfoContainer` under `UIApplication.Root` and call `SetUpUI()` on it, keeping the null-conditional chain. If either element is missing, the step is skipped and `tcs.SetResult(true)` and `dialog.Close()` still run.

The four access views all have the same shape: build a `UIMenu`, list players, and run a channel-manager action on the one picked. So I'll write a single helper that takes the channel, a "can" predicate over (userId, channelId), and an async action. It skips `p.IsLocal` so the host never appears in their own list, and it keeps only players for whom the predicate holds. The concrete views then just pair `channelManager` calls: revoke speaker privileges, remove from a private voice channel, and invite to speak. This avoids four near-copies of the menu loop. The admin-level invite view is generic over a `RoomAccessLevelAdmin` subtype, for example `RoomAccessLevelJulyCan`. It combines `new T().Includes(player)` with `CanInviteUserToPrivateVoiceChannel`. The lookup with `First` by user id is safe, because the id always comes from the same player list. I need `System.Linq` for this. Callers that open these views from the host controls still need wiring and a check.

The menu callback discards the returned Task, so failures in those actions go unobserved. That is worth a look later. A test should check three things. First, the local player and players who fail the predicate are left out of the menu. Second, choosing an item calls the action with that player's `UserId` and the channel's `Id`. Third, the admin-level view filters by permission. For the live path, a test should check that `SetUpUI` runs when the host controls exist and that the task completes even when none exist.